When a user runs under a culture that uses a decimal comma, such as German, the LEAFBOM CSV prints non-"ea" quantities like the torque tube length as "12,34". That comma splits the value into two columns, so the file is corrupted for any spreadsheet or parser. Quantities should always be written with a period.

Right now `ToCsv` rounds "ea" quantities to whole integers. Every other unit is formatted with `ToString("F2")` in the current thread culture, and the value is not escaped. Under de-DE that emits a comma as the decimal separator. Because the CSV fields are separated by commas, the quantity breaks into two fields. The LEAFSHADE `BuildCsv` has the same flaw in its lat/lon, loss and per-row numbers, so I'm fixing both the same way. I'm passing `CultureInfo.InvariantCulture` to the numeric formatting instead of quoting the value through `EscapeCsv`. Quoting would keep the column count right, but it would still hand consumers locale-dependent numbers that parse differently from machine to machine. A fixed period gives output that reads the same everywhere. The doc comments have to stop describing current-culture formatting.

The test builds a tracker drawing and computes the BOM. It then switches the thread culture to de-DE, calls `ToCsv`, and restores the culture in a finally block so other tests aren't affected. It finds the Torque Tube line with unit "m" and checks that it ends with `TotalTubeLengthM` formatted F2 under the invariant culture. That pins down both the period and the single Quantity field.